The test helper that launches external programs keeps each run's standard output and standard error in shared static fields and returns only the exit code. Tests then read the captured text from the static fields after the call. Because the fields are static, any two tests that run at once, in the same class or in different ones, can overwrite each other's output. Assertions can then check text from the wrong process and fail at random. Each launch should hand back its own exit code, output and error together, so that no test depends on shared mutable state.

Today `Run` is a static class with static `Output` and `Error` strings. `Run.Process` starts the program, writes the input, and reads stdout synchronously while stderr is read asynchronously. It stores both in those static fields and returns `process.ExitCode`. The network policy tests wrap this in a private `Policy` helper that returns an int. The `Health` test asserts the exit code and then reads `Run.Output.Trim()` for the JSON. The CLI tests for `--version`, `--client` and `--desktop-sid` follow the same pattern and read `Run.Output` and `Run.Error` after the call.

The cause is the shared static state. xUnit runs test classes in parallel by default. So a CLI test and a policy test can both be inside `Run.Process` at once, and one can assign `Output` between the other's call and its assertion. This yields flaky failures that have nothing to do with the code being tested.

I'll make `Run` a sealed instance class holding `Exit`, `Output` and `Error`, and have `Process` return a `Run`. One option is to keep the static fields and add a lock or `[ThreadStatic]`. A lock would not help, because the read happens after `Process` returns. Thread-static storage would depend on each test staying on a single thread, which I'd rather not rely on. Another option is an out-parameter or tuple, but a small result object reads better at the call sites and keeps the three values together. Inside `Process` I'll build the instance with both streams first, wait for exit, and then set `Exit`. The ordering of stdout, stderr and wait stays as it is.

Every caller has to change. `Policy` now returns `Run`, and the firewall apply/clear assertions compare against `.Exit`. The health test stores each result in a local, `ready` or `missing`, and asserts on that local's `Exit` and `Output`. In the CLI tests, the ones that inspect text store the run in a local. `UnknownArgumentExitsTwo` only needs `.Exit` inline. Probably nothing else in the project uses `Run.Output` statically, but I should search before building, since any leftover reference will fail to compile. That at least makes misses easy to find.

Behaviour should be the same apart from the isolation. For tests that pass no input, `input` is null and nothing is written before stdin closes, as before. Error text is still collected even when the exit code is nonzero, which the desktop-sid test needs. The existing assertions keep pinning down the contract. These include the exact `{"routeReady":true}` and `{"routeReady":false}` health replies, the firewall rule listing after apply, and an unchanged firewall after clear. Now they check the output of the specific run they launched. Separately, I'm tidying the engine tests by parsing the connected profile into a field rather than inside each test body. That has no effect on the process helper.